Setting an int index on a fresh Json value silently turns it into an array and pads it with nulls, so a number meant as a key, like a server id, gives a long null-filled array instead of an object. A plain Json should get that number as a key, and become an array only when marked as one.

The int indexer's setter only treats the number as a key when the value already holds an object. Otherwise it sets IsArray and adds nulls until the index fits. So on an empty Json, json[7] = "g" gives an array of seven nulls and then "g". A negative number such as -1 would probably fail once the padding loop is skipped. I want arrays to be opt-in. The setter will write to the array only when one already exists, meaning the caller set IsArray. In every other case it stores the value under the number's string form. The rule now depends on _array instead of _object, and the setter no longer sets IsArray itself.

Callers that filled arrays through int sets on a fresh Json now need to set IsArray first. I still need to look through the project for them. The class summary should state the new rule. The test should set IsArray and check that [2] gives [null,null,"c"]. It should also check that a fresh value set at [7] serialises as {"7":"g"}.